The shared size-fixation enum has new member names, and the API's font preview rendering no longer builds because it still uses the old name for "size is already in pixels." The font preview overloads need to compile against the current names and keep their behaviour: a font's point size is converted to device pixels for the Graphics once and is not scaled a second time.

Both font preview overloads copy `_InternalFont` and convert its point size to device pixels. They do this through `PointToMm` and then `MmToPixel` using `g.DpiY`, so 12 pt at 96 dpi becomes about 16 px. They then mark the fixation so that `AttributePreview.RenderFont` takes the size as pixels. That mark is `SizeFixationType.Canvas`, which the shared enum no longer provides, since the enum now names the pixel case `Pixel`. The fix is a rename in both overloads, so that they stay in step as the comment asks. I also update the comment that speaks of "Canvas fixation," so it matches the new term.

I don't want to pick any other value, such as the layout-unit one. That would make the renderer scale an already-converted size and draw the preview text at the wrong size. Other call sites that used the old names, like the pen fixation default in the layout element code, already use the new names, but I should still check the rest of the project for leftovers. The preview background is still set before each render, and nothing else here changes. A test should check that a 12 pt preview at 96 dpi renders at about 16 px in both overloads, and not at a doubled or rescaled size.